The logic tests carry checks that lean on fragile things. The declines poll test calls the private ProcessDeclines and disposes the private _intervalTimer through reflection. It writes LastReceivedDeclineId into the executable's configuration file and needs a backlog of declines kept in the fake Photon service. The settings-file test pins the exact XmlSerializer shape of the participant model. A few theory rows and constructor cases elsewhere only repeat coverage that already exists. I want the suite cut back to checks that stay stable and meaningful, so that failures point at real regressions and not at test plumbing.

Right now LogicModelsTests covers three areas. One is the participant model as the settings file stores it: a full XmlSerializer round trip of a Sed2Organization with a specific user. One is the outgoing processor's rules for skipped, refused and set-aside files. The last is the declines poll. The declines test sets values through AppCoreSettings and loads declines into FakePhotonService.Declines. It reaches ProcessDeclines through BindingFlags.NonPublic and tears down the private _intervalTimer by hand. Then it reads LastReceivedDeclineId back through ConfigurationManager.OpenExeConfiguration. It depends on private member names, on a real timer and on the machine's exe config. A rename or a change in how the searcher schedules itself would break it even if the behaviour were still correct.

The serializer round trip has a similar weakness. It asserts the exact set of fields that survive XmlSerializer, such as DirSendPreliminary, IsBankOfRussia and NotSaveSendEdp, plus the specific-user subtype. It is tied to the storage format more than to the model's rules. The test that matters for the model's behaviour is Organization_merges_users_by_code_and_keeps_one_specific_entry_per_user, and I keep it. I drop both fragile tests and do not rewrite them with a public seam. The code itself hints at that other route, for example exposing ProcessDeclines or injecting the timer. But that would change production types only to serve a test, and that is not the point here. The class summary gets reworded so it no longer promises settings-file or declines coverage.

Once the declines test is gone, FakePhotonService no longer needs its Declines list. I make DeclinesList throw NotSupportedException and stop filtering a stored list. Any future test that reaches the declines endpoint through this fake will then fail loudly instead of quietly returning an empty page. That file's System.Linq import was probably only there for that Where/Take chain, so it can go, but I need to check that nothing else in the file uses LINQ. In the logic tests file the imports for System.Configuration, System.Reflection, System.Xml.Serialization, the DeclinesSearcher namespace, Extensions.Sed2 and the Declines DTOs become unused. I still need to confirm that nothing remaining uses StringWriter or StringReader before I keep System.IO, though the file-rule tests probably still need it.

I also trim some redundant parameter cases. In the file-name theory, the "a|b?.xml" row expects the same result, (0, 1), as "a:b.xml", so one invalid-character row is enough. For CompareHash_compares_stream_contents, the empty-versus-empty row adds little over "подпись" against itself. In MadeWithoutUserText I keep one constructor per exception type: the message-only ExceptionForAdministrator, CriticalException with an inner exception, and the three-argument DatabaseException. I drop the other overloads: the two that only add a null argument and the message-only DatabaseException.

In the crypto tests, TimestampedDetachedSignatureAndCoSignatureVerify points SignDetachedTSP at a loopback port-1 timestamp address. That is probably not a real server, so the test's outcome depends on how the adapter treats a failed timestamp request and not on signing. I remove it. The untimestamped detached and co-signature tests that remain still cover signer verification.

After this, the remaining tests should pin down a few things. User merging by code, with one specific entry per user, must still be covered. The processor's rule that .err files are requeued and .errName files are not must stay checked by the GettingFilesForSending assertion. The boundary rows for name length, 226 and 227, must remain. The whole suite should build with no unused-import warnings and never touch the exe configuration file.